The job tests for the configurator cover almost nothing. Apart from the check that a debug log is written and the UUID test, none of the run's jobs has a test. Nothing guards the scheduled-task handling, the clearing of last run's device flags, the choice of devices sent to the warranty service, EOS dates, the LEDM-derived keys, the usage history files, connectivity, the targeting flags or the host PC's Dynamic key. Each job that writes registry values or files should have a test of what it leaves behind, so that regressions in any one of them show up.

Today the job test class has a Job01 test that only checks the log contains the begin banner and the end-of-session line, plus the test that checks the stored UUID is an upper-case GUID. Everything else the program does on a run has no test. The test harness can already build a machine, set up printers and warranty keys, run Program.Main with /noreport, and read values back. What is missing is tests per job and a few helpers to build the inputs those jobs read.

I will go job by job and assert on the keys and files each one leaves behind. For most jobs that means arranging registry and file state and calling machine.Run, so the job runs inside the real sequence. Two jobs need a different approach. The scheduled-task job and the WarrantyOperation device selection do not leave a simple registry result to inspect. For the first, I register a "Product Configurator" task under the support-assistant folder through the scheduler, then check that Tasks.DoesHPSATaskExist finds it, that ExePath matches, and that DeleteTask removes it. For the second, I call QueryDevicesAndCallHPWSD inside machine.Call and inspect ValidUserDevices directly. That checks the selection without depending on what the rest of Main does with the result. It should expect only the host PC and the printer that has a warranty start but no end date. The others have an end date, no nickname, or severe message codes, and are probably left out for those reasons. The test also checks that the PC serial is written and the PC entry is marked primary with its product number.

The inputs need helpers in the test machine. The Ledm helper writes a printer's ConsumableConfigDyn, ProductUsageDyn or ProductLogsDyn XML with its namespace prefixes. Consumable builds a ConsumableInfo element with an optional subscription flag and product number. VersionedFile drops a copy of the test assembly at a path, giving a file with a real version, which the LEDM job appears to need for the IdfClient DLL. Day takes an optional years argument. Root becomes internal so tests can reach it.

The date and format edge cases need care. EOS dates should come out four years after a "2B" (consumer) warranty start and six years after an "AB" (commercial) one. The host PC with ProductAudience "com" should also get six years. I parse EOSDate back with Convert.ToDateTime and compare dates rather than strings. The usage history writes dates in en-US short form, so the page-count test builds today's date with that culture. It also checks that a new entry is appended after the existing one, and that event codes are lowercased and carry their impression counts. The ink test pins the exact JSON of the consumable list, including an empty M for a missing product number. The connectivity test pins the caret-separated JSON for network and USB ports.

The flag-clearing test sets Masl, ink_K, LEDMCompliant, warranty and EOS flags on a local printer, plus pCount and BeforeEOS on a remote device. It asserts that all of them are gone after a run. The warranty-keys test uses a printer 100 days into its warranty with no carepack, and expects DeviceUnderWarranty, DeviceAfter90days and an audience of "cons". The targeting test puts RecoveryMgr.exe in place and sets IE 11, then expects ShowHPRecovery, IE11AndHigher and ShowCtsSC to be True. The Dynamic-key test checks that ResellerCarepack and Windows=10 appear in the host PC's Dynamic value.

I will also make Job01 assert that the registry-changes step logs its start, so the first test shows that the run actually reached the jobs. Its name drops the "when debug is set" wording, and the class summary gets a small rewording.